Several identifiers in the PortalWindow code are misspelled, among them "Succeded", "dignostic", "connectiion" and "isSkind". They make the code harder to read and to search. They should be spelled correctly across the namespace, and behaviour must not change.

In IsSkinned, the local that holds the SendMessage result for the registered "SkinManager:WM_XTP_ISSKINNINGENABLED" message is named isSkindEnabled. That is a typo, and it no longer matches the message name. The fix is to rename it to isSkinningEnabled. It is a local variable, so nothing outside the method depends on it. The call stays the same, and so do the ToInt32 conversion and the non-zero comparison.

The same cleanup touches names that other code does reference. HistoryItem's NavigationSucceded property and its constructor parameter are public, so every caller and every named argument needs checking. I still need to confirm whether anything binds to the property by name through reflection or serialization. The designer's _cloudDignostics field has its Name string, and its handler is wired in InitializeComponent. connectiionTestsMenuItem_Click is hooked up there as well. The handler and those references must be renamed together. For testing, the project should build cleanly, and the menu items should still fire their handlers.